Three problems in the attachment form need fixing. After a file is attached successfully, the description box is cleared, but an old value stays behind on it and can carry into the next attachment. The "انت�اب فایل Word" (select Word file) menu item does nothing when clicked. The scanner dialog is never released after use. Each attachment should start clean, the Word menu should work, and the scanner dialog should be released.

In the success branch, after the attachment is saved, the code calls ClearText on txtFileName and txtTozihat and shows the success message. txtTozihat's Tag is left alone, though. Other code probably stores something in that Tag, so a stale value can leak into the next attach. I'll set the Tag to null next to the ClearText call. Separately, ToolStripMenuItemPictureScanFile_Click creates a frmScanByDeviceScanner and calls ShowDialog on it. A modal form shown that way is not disposed when it closes, so every scan leaks a form. I'll wrap it in a using block and keep reading ReturnFileName inside the block, before disposal.

In the designer section, ToolStripMenuItemWordSelectFile gets its Name, Size and Text set, but no Click handler is wired, so the item is inert. I'll hook it to the existing ToolStripMenuItemWord_Click instead of writing a new handler. I still need to check that this handler really does "select a file" and not the template path. To test: attach twice and confirm txtTozihat.Tag is null after the first attach, confirm the Word select item opens the chooser, and confirm repeated scans still return their file names.